In the small-map component for the open-scene PvP view, the code that swaps team icons fetches each child's UISprite through the generic GetComponent and then casts the result again with "as UISprite". The extra cast is redundant noise that makes the icon-update code harder to read. It should be cleaned up in every place it appears, and the icons should keep updating exactly as they do now.

The icon-update branches in UIOpenSceneSmallMapMono each look up a child by team id with transform.FindChild. When that child is found, they take its UISprite and set spriteName to either "yewaipvp_icon_08" or "yewaipvp_icon_12". In all four places the sprite comes from child.gameObject.GetComponent<UISprite>() followed by "as UISprite". The generic overload already returns UISprite, so the "as" cast changes neither the type nor the value. It only adds clutter and makes a reader wonder whether some conversion is meant. The fix is to drop the cast and keep the generic call.

I could instead switch to child.GetComponent<UISprite>() straight off the Transform, which would be a bit shorter still. I'll keep the gameObject hop so the change stays minimal and clearly behaviour-neutral. Behaviour doesn't change: a missing UISprite still gives null, and the following spriteName assignment would fail just as it does today. I'm not adding a null check here, because that would change behaviour and belongs in a separate fix. I should also look for any other "GetComponent<T>() as T" uses in this file so the cleanup is complete. No new test is needed beyond confirming that the same child icons get the same sprite names as before.